The "Heal" (Восстановить) button in the spectral repair view passes its explanation as a plain tooltip. The shared panel button helper now takes that text as help, so this call has to follow the new convention. The button should keep showing its text about filling the area from neighbouring parts while keeping phase.

The `heal` button is built through `Ui.Button` with the `Bandage` icon and a localized explanation. Today that explanation goes in through the `tip:` named argument. Other files change along with this one, probably including `Ui.Button`'s signature, which now names this argument `help:`. If so, the `tip:` call stops compiling. The fix is a rename of the named argument. The text and the `RepairArea(true)` action stay exactly as they are.

I am not changing the attenuation control. It sets its tooltip directly through `ToolTip.SetTip`, not through `Ui.Button`, so it keeps that call. Other `Ui.Button` callers that use `tip:` probably need the same rename. I still have to search for them.

A build catches any call I miss. A quick UI check should confirm that hovering or asking for help on the heal button still shows the phase-preserving explanation. How the helper presents that help text still needs a look.